The budget-line sub-forms (UCActVisa, UCActPayVisa, UCActVisa1 and UCActVisa2) each carry their own copy of the same logic. That covers the editable grid of lines kept in ViewState while a case is added or edited, the add-line button, the delete column, the dropdown filling, enabling and disabling, and the work-status and default year/month/case setters. A fix made in one copy tends to be missed in the others. I want every one of these controls to share a single implementation of that behaviour. The pages that host them should see no difference.

Today UCActVisa inherits straight from UserControl and does everything itself. It declares its own label, dropdowns, grid, textboxes and button. It keeps intCtrlAcmWordNum, strCtrlAcmKidNum and strCtrlModFlag as public fields, and it has write-only setters for the work status and the default year, month and case number. It holds the lines in ViewState("VisaDT") behind a Lines property that lazily calls LoadLines. On first load it fills DDLBgtDep, DDLPlan and DDLOul. BtnAddVisa_Click appends a row built from the inputs, and DGVisa_DeleteCommand removes a row by index. In PreRender, when the status is neither "add" nor "edit", it reloads the saved lines and picks the budget unit from the first line; in every status it then sets enablement and binds the grid. UCActPayVisa and UCActVisa1 carry almost identical copies, and the payment one also sums acvMoney for its total.

That duplication is the problem. I'm moving the shared part into one abstract base, UCVisaLines, which sits on the general sub-form base. UCActVisa then keeps only what is specific to it: the query in LoadLines, now a protected override, plus its events, strCtrlBgtDepNo, bolCtrlShowNextYearFlag, and the budget-unit rules. I prefer one base class over a shared helper module that each control calls. The state involved (ViewState, WithEvents controls, Load/PreRender handlers) belongs to the control itself. A helper would still leave every control repeating the declarations and the handler wiring.

The controls do not all have the same markup. UCActVisa1 has DDLLine and LBTotal but no DDLBgtDep, DDLPlan or DDLOul. The base therefore declares the union of the controls, and SetEnabled skips any that are Nothing. Its Load returns early when DDLPlan is missing, and it hides the last grid column instead of hard-coding index 4 as UCActVisa does now. That last part is an edge case I need to check. For UCActVisa, the Delete column has to really be the last column in its markup, or the wrong column disappears in read-only mode. I'll look at each .ascx before relying on it.

In UCActVisa, SetBgtDep now delegates to a base method, SetBgtDepCode, which should keep the same behaviour: add the item when the code is missing, then select it. AddData becomes an override that calls the base and then applies strCtrlBgtDepNo. The base AddData clears a fresh LoadLines table and calls EditData, which I expect to enable the inputs just as SetEnabled(True) did. PreRender changes order. It calls the base's ShowLines first, which should reload when not editing, set enablement and bind, and only then picks the budget unit from Lines. The outcome is the same unless something in the binding depends on the dropdown selection, and I don't believe it does.

Other things have to change too. The Imports for WebControls and DB.BasicData.DAT can go from this file. The base must provide IsEditing, intDefYear and intDefAcmNo (which LoadLines still uses), EditData, BtnAddStatus and CancelData, so the pages that call them keep compiling. UCActVisa2 should probably move over in the same way, and the pages should be checked to make sure none relied on members that used to be Private and are now Protected or inherited.

For tests, I want to pin down that adding a line while in "add" status puts the expected plan, outlay code version, code and name, memo, amount and budget unit into the grid. Deleting a row should remove the right one. Outside add/edit, the grid should show the saved lines, the inputs should be disabled and the Delete column hidden. On a new case, the budget unit should start as strCtrlBgtDepNo, and on a saved case it should come from the first line. For the payment control, GetVisaTotalMoney should still return the sum of the acvMoney values.